Bearings come out in the wrong quadrant for angles that are not whole degrees. An angle such as 90.5 from the X axis is labelled as if it were 90, so a side just past due north reads as a lone N, or as N…E, instead of N 0.5 W. Angles just past 180 and 270 go wrong the same way. Bearings should keep their true quadrant right next to the axes.

`ConvertToGeographicCoordinates` casts the angle to `int` before choosing the quadrant, then passes that truncated value to `ToGeographicCoordinates( this int intDegrees, ... )`. The angle used to compute the remainder keeps its fraction, but the quadrant test does not. So 90.5 truncates to 90, passes the `!( intDegrees > 90 )` test, and becomes 90 − 90.5, a negative angle. The exact-90 and exact-270 checks also fire for anything in [90, 91) or [270, 271), which wrongly gives a lone N or S. The cause is the truncation itself, so I keep the full `double` for the quadrant and change `ToGeographicCoordinates` to take a `double`. I keep the name `intDegrees` to limit churn. The exact 90 and 270 cases then match only a side running due north or south, and I update both comments to say so.

Changing the receiver from `int` to `double` affects other code. C# does not apply an implicit int-to-double conversion to an extension-method receiver, so any other caller that uses an `int` with extension syntax probably needs a look. A test should pin down one angle per quadrant (30 → N 60 E, 120 → N 30 W, 200 → S 70 W, 300 → S 30 E) and the exact 90 and 270 cases. It should also cover angles just before and after 90, 180 and 270, such as 90.5 → N 0.5 W.